Saving or loading a tile map only closes the file when every step succeeds. If writing the header or tiles fails, or reading a bad header throws, the file handle stays open until the garbage collector gets to it. Meanwhile the same file usually cannot be saved again, reloaded or deleted, so one failure can break later saves, editor retries and test cleanup. I want Save and Load to always release the file, whether they succeed or throw. The file format, the return values and the exceptions callers see should stay as they are.

Save opens the file with File.OpenWrite. It writes the width and then the height as BitConverter bytes, writes the map array, calls Close and returns true. Load mirrors this with File.OpenRead. It reads two 4-byte ints into width and height, sets width_minus_one and height_minus_one, and allocates map as width * height. Then it reads the tiles and closes. In both methods Close is the last statement before the return, so it only runs when nothing above it has thrown.

That is the cause. Several things can throw in between: an I/O error partway through, a map that was probably never allocated when Save is called, or a garbage header in Load that makes width * height overflow or exhaust memory. The exception leaves the method with the FileStream still open. The handle then lingers until finalization, and a retry on the same path can fail with a sharing error that has nothing to do with the real fault. This matters more now that tests save assets into a directory and load them back. One failing case should not poison the files the next case uses.

I'll wrap each stream in a using block, so it is disposed on every exit path: a normal return, the early return false, or an exception. An explicit try/finally would do the same thing, but using is shorter and is the usual C# way to write it. I'll leave the existing Close call inside the block. Calling Dispose after Close is harmless, and keeping it keeps the change small. Nothing else moves: the byte layout, the BitConverter calls, the comment about a header larger than the file leaving the remaining tiles at 0, and the true return after the block all stay the same. No callers need to change.

A test should make one of these methods throw after the file is open, for example by loading a file whose header is nonsense or truncated. It should then check that the same path can right away be opened for writing or deleted. A plain Save followed by Load should still give back the same width, height and tiles.